The drawing module declares most of its per-element and per-bound arrays with no size, and leaves the two row-record buffers without an object. Nothing in the module creates them before use, so opening, creating or editing a joinery drawing can fail the first time heights, positions, contours, opening types, bounds or the record buffers are touched. The drawing editor is being brought up in this project, including line-based creation and opening/guillotine handling. The module's storage needs to be usable from the moment the module loads, with the same capacities the rest of the drawing code already expects.

Right now the storage block of v_mod_Dessin declares its arrays as open shapes. Hauteur, Gauche, Largeur, Haut, Contour, PositionHor, LargeurForme, HauteurForme, GenreOuvrant, CasSpeciaux, CroisAutorises, PlanchAngle, PlanchTaux, Vitrage and DessinPerso are declared with `()`. MesurePri and Present are declared with `(,)`, and NBorne with `()`. DessinEnreg and DessinEnreg1 are declared with no New. Any routine that indexes GenreOuvrant(i) or CasSpeciaux(i) will hit a null array, the guillotine routine being one example, unless something sizes the array earlier. The same goes for any read or write that fills DessinEnreg's fields.

I intend to give each declaration its size in place, using the constants the module already uses. The per-element arrays become (NTotMax). MesurePri becomes (1, NhMax), which is one row per axis. Present becomes (NlMax, NhMax), and NBorne becomes (1) for its two sides. The record buffers get `= New TDessin` and `= New DessinBase`. The other partial file is doing the same thing for PosiCotesHor, QuelleBorne, Maximum and NombreCotes, so the module ends up consistent. The alternative is a central init routine that ReDims everything. That spreads the bounds away from the declarations and leaves every entry point depending on a call order that is easy to miss. Fixed module-level bounds match how the rest of the code indexes these arrays and cost almost nothing.

There are edge cases. VB bounds are inclusive, so (NTotMax) gives indices 0..NTotMax. Loops that go up to NTotMax or DernierActif still need to be checked against that. Vitrage and DessinPerso keep their VBFixedString attributes. The new sizes hold only if nothing else ReDims these arrays to a different shape. I should grep for ReDim on each name: a ReDim without Preserve would just reallocate, and a ReDim with a different rank would not compile. DessinEnreg is documented as reused across records, with fields keeping their last values. Creating it once at load keeps that behaviour and simply stops the first use from being Nothing. TDessin and DessinBase probably need accessible parameterless constructors, and if either is a structure the New is harmless.

I'll also put a short comment next to Contour noting it is used to define the openings.

A test should load the module and touch each array at index 0 and at its upper bound. For the per-element arrays that means NTotMax, and for MesurePri and Present the last row and column. It should check that DessinEnreg and DessinEnreg1 are not Nothing. It should then run a guillotine pass on a small active range and confirm that GenreOuvrant becomes Index + 2 and that CasSpeciaux keeps only its tens.